PickWeaponsPanel is hard to read because every animation call on the shop panel, the item check mark and the item count is wrapped in an explicit cast to UnityEngine.Animation. The fields already hold animations, so the casts add nothing but noise. The wider codebase is getting the same cleanup, where redundant casts on StartCoroutine, SendMessage and GetComponent calls are being dropped. I want these animation calls written plainly so the panel code matches the rest and is easier to scan. Shop panels, check marks and number bounces must keep animating exactly as they do now.

Today PickWeaponsPanel restarts three animations in several places. The three methods that open the weapons, items and outfits views each stop and replay "ShopPanelAnim" on panel03Anim. The item check mark logic stops and replays "ItemCheckShake" on itemCheckAnim in three spots: the weapon-owned icon, the item-max icon, and the owned mark that reuses the weapon icon position. PlayItemNumAnim stops and replays "ItemNumBounce" on itemNumAnim. Every one of these calls casts the field to UnityEngine.Animation first, even though the field is used only as an animation.

The casts add nothing. Stop(string) and Play(string) belong to UnityEngine.Animation. These fields are probably already declared with that type, so each cast is an identity conversion. The compiler emits the same call with or without it, and a null field behaves the same either way. The only cost is readability, and in methods that also toggle a dozen renderers and set sprite ids, the extra parentheses bury the actual stop/play pairs. The rest of the project is being cleaned the same way. Map_DoneButton_tk2d drops its MonoBehaviour casts on StartCoroutine. The stage flow and player control scripts drop their Transform, GameObject and Collider casts. So this file should follow suit.

I keep the edit narrow. I only unwrap the Animation casts and leave every call target, clip name and Stop-then-Play ordering as it is. The Stop before Play matters because it rewinds a clip that may still be running, so a repeated open or repeated check visibly restarts the shake or bounce. I am not touching the tk2dBaseSprite casts on itemCheckSprite in the same blocks. Whether those are redundant depends on how itemCheckSprite is declared, which I still need to look at. Folding them in would widen the change beyond what I have confirmed.

The one risk is being wrong about the declared types. If any of panel03Anim, itemCheckAnim or itemNumAnim is declared as something broader, such as Component or Behaviour, then the cast is a real downcast. In that case dropping it either fails to compile or, if a same-named method exists on the base type, quietly calls something else. Before finishing I need to check each field's declaration. After the edit I need to confirm the project builds without new errors or ambiguous overload warnings. Nothing here depends on null checks or control flow, so there is no runtime edge case beyond that type question.

Nothing else has to change for this file. Inspector references stay wired the same way, because the serialized field types are untouched. Callers of PlayItemNumAnim, which is public and virtual, see the same signature. Any subclass overriding it keeps working. The parallel cleanups in the other scripts are independent and do not need to land in lockstep with this one.

Testing is about proving nothing moved. A play-mode check should open the weapons, items and outfits tabs in turn and confirm the panel slide plays each time, including when reopening the same tab. It should confirm the check mark shakes for both the owned-weapon and item-max states, at their respective positions. It should confirm the item count bounces on every increment. The key assertions are that each clip restarts from the beginning on repeated triggers and that no null-reference or missing-method errors appear in the log.